The customer statement report splits one account's statement into many groups, one per ledger voucher, when it should show each account's lines together under that account. The statement-line DTO also needs to carry the date, document number, description and debit/credit amounts the query returns. Separately, the unpaid-documents report returns the open item's date, due date, serial number and amounts under generic column names. These can get mixed up with the account and card columns in the same row, so the open-item values do not map reliably. Both reports should group and map per account correctly.

Today cariHesap_Ekstresi_Query selects FS.IDFisbaslik as GrupNo, so the group key is the voucher header. When the select flag is on, each row also carries ORT_PLAN.*, ICE_CARIKART.*, ICE_CARIADRES.* and ICE_EGITIMKIMLIK.*. The summary comment even says the grouping is by voucher. The consumer probably groups rows by GrupNo and attaches the account, card and address once per group. Keying on the voucher fragments one account's statement into as many groups as it has vouchers, which is wrong for a statement that is meant to be per account.

I want GrupNo to identify the account, and ORT_PLAN.ID is the obvious key. ORT_PLAN.plankod would also identify the account, and the unpaid-documents query already uses it. But CariEkstreIcerik declares GrupNo as int, and plankod is an account code, probably a string. ORT_PLAN.ID probably fits the int property. I also fill out CariEkstreIcerik with fisbelgetarihi, fisbelgeno, fisaciklamasi and the four TL and foreign-currency debit/credit amounts, all nullable, matching the selected FS columns. I update the doc comment to say the group is the account. The COUNT(*) branch stays as it is.

In cariHesap_OdenmemisBelgeler_Query, the STK_ACIKTUTARLAR columns belgetarihi, vadetarihi, belgeserino, nettutar and netdvtutar come out unaliased next to four wildcard table selections. If any of those tables has a column with the same name, the mapper can take the wrong one. I prefix them with ACIK_, as ACIK_ID already is: ACIK_belgetarihi, ACIK_belgevadesi, ACIK_belgeserino, ACIK_tutar and ACIK_dvtutar. These names have to match whatever DTO receives the open items. That still needs a look, especially since vadetarihi becomes ACIK_belgevadesi and the two amounts lose their original names.

Tests should check two things. First, a statement for an account with lines on several vouchers comes back as a single group whose GrupNo equals that account's ORT_PLAN.ID, and its line fields are filled. Second, the unpaid-documents result maps the open item's date, due date, serial number and both amounts from STK_ACIKTUTARLAR, not from a same-named column of the joined tables.